The pass order test class (issue 17) is unreliable and incomplete. Its helper that opens an auditor's home with a seeded token reuses whatever session that user already has, so check-list choices made by one test can leak into the next. It also writes a debug copy of the login page to a fixed path under /tmp on every call. One existing test signs in as an auditor who probably does not match the level of its token. Beyond pass orders, the other Audit B bill pages and the last auditor's steps have no tests. Each test should start clean, and these flows should be covered.

Today the Token helper calls Site.As(user), writes site.Url plus site.Html to /tmp/ab/login.html, enters the token into txtTokenNo and clicks ibtnTokenGo. The file write looks like a debugging leftover. It adds nothing to any assertion, and it fails outright if that directory is missing. It has to go. The bigger problem is state. As I read it, the check list's state belongs to the user's session. So a test that ticks boxes with CheckList1 and then posts btnContinue can leave that state behind for the next test run by the same user. Those are exactly the flows I want to add, so I have to deal with it first.

I can see a few ways to start each test clean. I could undo the check-list state at the end of each test, but that is fragile and breaks as soon as a test fails halfway. I could give every test its own user, but the seed users stand for fixed auditor levels, so that does not scale. The simplest way that uses the existing surface is to log out first: Site.As(user).PostEvent("lbtnLogout", ""), then call Site.As(user) again for a fresh sign-in. I am assuming Site.As logs in when there is no live session. That still needs a check in Site itself. I should also check that lbtnLogout is present on whatever page As lands on for each user I use here: u2, u3, u4 and u13.

PassOrder_NeedsTheBillsInput signs in as u4 with token 51002. The new tests show u4 acting as the last auditor, who gets taken straight to Pay_Bill.aspx or WagesBill.aspx. The "Input is required for - Pass Order" message the test expects probably belongs to the level u3 works at for that token. So I am switching the user to u3 rather than changing what the test asserts. The seed data should confirm this.

Next come the new cases, each on its own seeded token from 51037 to 51043. Those tokens need matching rows in db/seed/51-passorder.sql, so that file changes along with this one. The Refund test saves an amount through btnSave, then re-enters the token and checks that the new value and an Update button come back. The PutGpf test only checks that the bill header renders with its amount. The check-list test saves a pay bill, ticks one row and continues. It then checks that lblSelections lists the unticked item as an objection and leaves out the ticked one.

The CPS test adds two subscribers through CmdAdd on Pay_Bill.aspx. After the first one, closing the popup should report the mismatch message. After the second, the sum should equal the pay arrear. I am matching the page's exact text, including the double space in "is  equal", because that is what the page renders.

The last-auditor test pins down the key gate. When u4 tries Bill Passing before a pass order exists, the page alerts "Pass Order is required for - Bill Passing...". After a pass order is saved with today's date and 36000 by cash, Bill Passing shows a Pass button. Passing the bill returns u4 to AuditDefault.aspx, and re-entering the token is then rejected at that level. The PAO auditor 4 case, u13, should see the pass order printed read-only with "by Cheque" and the padded token number. The objection-memo case for u4 confirms the memo and should print the "returned herewith" heading with a numbered reason. Since these tests share users, and some of them pass or return bills, they depend on the logout step and on the seed rows being independent of each other.